On the user access page, the save actions for user rights, site rights and user access don't honour the page's edit permissions. Anyone who can post to those handlers can save changes, even if they are not allowed to edit. Each save should refuse with a clear "no permission" message when the user lacks the matching right.

Right now OnPostSave, OnPostSaveSite and OnPostSaveUserAccess only check that a user is selected (ddlUserId == 0) before saving. The page already has AllowEdit and AllowSiteEdit, which probably drive what the UI shows. The handlers never read them, so the rule lives only on the client. I'll put the check first in each handler, before the user-selection check. OnPostSave and OnPostSaveUserAccess use AllowEdit, and OnPostSaveSite uses AllowSiteEdit. A denied request gets "You do not have permission to save" back in the same JsonResult shape, with m = "e", so the existing client error display works unchanged.

I'm not using a shared filter or attribute because the handlers depend on different flags, and returning the page's usual JSON error keeps the client contract as it is. One thing still needs a look: whether AllowEdit and AllowSiteEdit are actually filled in on POST requests and not only on GET. If they aren't, every save would be refused. Tests should check that a user without the right gets the permission message and nothing is saved, and that a permitted user still reaches the "Please select user" check.